Tidy up the super-fight level controllers, starting with the fire one. It uses a redundant cast on a literal when computing the scream interval and a cryptic loop variable name when finding an unburnt house. Make the code easier to read without changing any gameplay behaviour.

In the fire controller, the scream interval divides the level time by three. The time is already cast to float, so also casting the literal 3 to float adds nothing. Dividing by a plain 3 gives the same float result through implicit promotion. The loop that picks the first house not on fire names its variable HC. That reads like an abbreviation of the collection's type rather than what it holds, so I'm renaming it to house. The early return on the first non-fiery house stays as it is, and so does the null target when every house is burning.

The water controller has the same kinds of issues, so I'm cleaning those up in the same pass. The cloud start X is misleadingly called rightBound even though it sits left of the screen. The 15 is written as a casted literal. The instantiated hero is named temp. None of these touches logic, so there is no new behaviour for a test to pin down. At most, a check could confirm the scream interval is still a third of timeforlevel.